This form no longer builds against the shared payment and customer components. The card-payment dialog (FrmSocketYKT) now expects the current sale's context as well as the amount, sales id and pay code. The member recharge call, CustomerBLL.PosCustSalesRecharge, now returns the recharge result as an output and takes one more trailing argument. Both card-payment paths, the normal one and the one shown on the upper screen, and the recharge-reversal path have to be brought in line. The POS cannot ship until this main menu compiles and pays and refunds exactly as it does today.

Today this form opens FrmSocketYKT in two places: once with ShowDialog centred on the parent, and once through UpMonitorsResolution.ScreenShowFrm when IsOpenUpScreenMain is "1". Both pass payValue, CurrentSalesCommmon.objSalesH.Id and SysConfig.SYKTPayCode. Inside a FrmWaiting delegate it also calls PosCustSalesRecharge with -salesPay.PayAmt and passes currentRecharge by ref. Those signatures have moved in the shared code, so the calls break. The sibling screens are being fixed the same way. They get new trailing arguments on FrmPay, OpenWinWeight, GetFreeItem, GetSvPosItems and PayConfiguration.PayParmerConfigurationExtend, so this is a matter of keeping call sites in step, not a behaviour change.

For the card dialog I pass CurrentSalesCommmon, which is already in scope and is where the sales id comes from. Both branches have to get it, or the two screen modes will drift apart. For the recharge call I switch currentRecharge from ref to out. The variable is a local of the enclosing method captured by the delegate, not an out parameter of that method, so using it as an out argument inside the lambda is allowed. Any value it held before the call is no longer read by the callee, so I need to check that nothing relied on that. The new last parameter gets null. I still need to look at what it carries. Probably it is optional extra data, and null keeps the old path. I would rather not make anything up for it here.

The follow-up code reads rm.Data.code and rm.Data.data.rechargeNo and stays as it is. A test should check that card payment still returns OK through both the dialog and upper-screen branches, and that the sale's id reaches the dialog. It should also check that a reversal still posts the negative amount and picks up the rechargeNo.